The NuGet restore helper carries its own copy of the logic for launching dotnet, redirecting its output, forwarding each line and waiting for exit. The publisher has the same logic. The two copies can drift apart, for example if one gains a fix to collect the last output lines and the other does not. Restore should run dotnet through the same path as publish. Its user-facing output and its error collection should stay as they are.

Right now the restore code builds a ProcessStartInfo for "dotnet restore" in the project's directory. It hooks OutputDataReceived and ErrorDataReceived, passes every non-null line to OutputReceived, and awaits a TaskCompletionSource that is set from Exited. After that it calls WaitForExit. Restore writes its errors to standard output, so stdout lines that contain " error " also go into the error StringBuilder under a lock. Every stderr line goes into it too. DotnetPublisher does nearly all of this itself. I plan to pull its process code out into an internal static RunDotnetAsync(arguments, workingDirectory, onLine) that returns the exit code and reports each line with a flag that is true for stderr. The restore code can then shrink to a single callback. A callback that knows which stream a line came from keeps collecting every stderr line possible, where a single merged output event would lose that. The publisher echoes its "dotnet " command line before calling the helper, so it prints as it did before. The System.Diagnostics using in this file is no longer needed.

Edge cases. The helper already drops null lines, so the callback can call line.Trim() without a null check. Both streams can fire at once, so the lock around error still matters. Tests should check that a stdout line containing " error " lands in the error text and that a stdout line without it does not. They should also check that stderr lines are always collected, that OutputReceived sees every line, and that the exit code comes through into NuGetResult.